The batch publishing tool in this part of the plugin only builds and runs inside BricsCAD. It cannot be loaded into AutoCAD, so AutoCAD users cannot batch-plot drawings or merge them into PDFs with it. The tool should work in AutoCAD the same way it does now: both the synchronous and asynchronous runs, drawing-by-drawing progress and logging, PDF output folders, and merging. The asynchronous run must still move from one drawing to the next and finish on its own. It must also keep handling the case where the user closes a drawing partway through the run.

Today the run class is written against the BricsCAD .NET surface. It imports Teigha.DatabaseServices, Teigha.Geometry, Teigha.GraphicsInterface and Teigha.Runtime. It reaches documents through Bricscad.ApplicationServices.Application and its DocumentManager, and it catches Teigha.Runtime.Exception around Run2, SetCurrentView and the log status code. None of these types exist in AutoCAD, so the file cannot compile there. The fix is mostly a direct mapping to the matching Autodesk.AutoCAD.* namespaces. DatabaseServices, Geometry, GraphicsInterface, Runtime and ApplicationServices have the same shape in both hosts, so the logic should not need to change.

I'm keeping the fully qualified style the file already uses, such as Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager in RunDwgNext, Run1 and the document-count check in Run2. I could introduce an alias the way the frmDSTPublish partial does with AcadApplication. But keeping this file fully qualified keeps the change mechanical and easy to check. It also keeps the Document field acdoc and the local adoc unambiguous.

The asynchronous mode needs real attention. Each step ends by calling SendStringToExecute with "-async" on the active document, and the final call goes out once async_done is set. That string is a command name. It only works if the host has a command registered under it, and in the AutoCAD build the entry command is probably JTBBATCHPUBLISH. I'll send that name in both places, the all-done branch and the per-drawing continuation. I still need to confirm that this name matches the command attribute in md_Commands, or the chain will silently stop after the first drawing.

Some names are probably resolved differently once the Autodesk imports are in place. The bare IO.Path, IO.File and IO.Directory calls risk binding to the wrong namespace, so I'll write System.IO explicitly for GetFileName, GetFileNameWithoutExtension, Exists, CreateDirectory, Delete and Move. For the same reason I'll qualify async_clsRun and CheckValidFileName with md_Commands instead of relying on implicit module lookup. The frmDSTPublish changes already do the same for CheckValidFileName and MessageBoxShow, so the two files stay consistent.

The edge cases in the async path have to survive the port. If the script closes the drawing, the code picks the first remaining document with ElementAtOrDefault(0) and makes it MdiActiveDocument. If none is left, it sets async_done, shows the logs, and clears md_Commands.async_clsRun. Run2 also keeps the last open drawing in acdoc when DocumentManager.Count = 1, so that RunEnds can close it. These depend on AutoCAD's DocumentManager behaving the same for the assignment and the count. The catch blocks now catch Autodesk.AutoCAD.Runtime.Exception, so host errors are still logged per drawing rather than aborting the run. Other files need matching updates: AutoCAD_API.GetOrOpenDocument must return an Autodesk Document, the form files need their imports and catches switched, and the project references need to change.

For testing, I'll run an asynchronous batch over at least three drawings and check that every one is plotted, logged, and followed by the final RunEnds step. I'll do a second async run where the drawing is closed mid-run, with and without other documents open, to exercise both branches. A synchronous run should confirm that Run1 and Run2 still chain. For output, I'll check folder creation for a nested root, PDF rename over an existing file, and merge with deleteSourceFiles. I'll also confirm that an invalid all-in-one file name is still rejected through md_Commands.CheckValidFileName.